Generating a commissioning or testing report changes the user's stored company address. The postcode, city and country are appended to the shared address each time, so every later report, and anything else that reads that address, shows them repeated again and again. Each report should print the full joined address on its lines and leave the stored address exactly as the user entered it. Separately, in device reports, MCCB TM devices are recognised from whichever device is currently selected rather than from the device being reported. Each device should be judged by its own product type.

Both report builders, commissioning and testing, build the company address the same way. They concatenate Address, Postcode, City and Country from ConstantsProperties.UserInformationForReport with " , " separators. They assign the result back to UserInformationForReport.Address and then cut that value into 35-character lines for CompanyAddressL1 and the following lines. Nothing ever puts the original value back. The first report therefore leaves the shared object holding the joined string. The second report appends postcode, city and country to that string again, and the address keeps growing for the rest of the session.

I want the smallest correction that keeps the split logic as it is. The split code reads UserInformationForReport.Address in many places for the length checks and Substring calls. Moving the joined value into a local would mean rewriting every one of those reads in two places. Instead, each builder can capture the current Address in a local before the join, let the split run unchanged, and assign the captured value back right after the last CompanyAddress line is filled. The restore has to sit after the whole if/else that fills the lines, so every branch, short or long, ends with the original value. The comments that currently describe the write-back as permanent need rewording to say the address is restored. A null Address is captured and restored as null, which keeps whatever was there before.

The second problem is in the per-device loop. One branch calls ProductService.IsProductMCCBTm with ConstantsProperties.DeviceSelected?.ProductType instead of the device being processed. With several devices in infoList, whether a device gets IsIntegrityTested and the testing-curve choices depends on the globally selected device, not on itself. When DeviceSelected is null, null reaches the check. Passing deviceInfo.ProductType makes the branch depend only on the device in hand, and the comment there should say so. I am leaving the other shared-state reads in that area alone for now. This change is about the address and this one check.

Nothing outside this file should need to change for the address fix, because the report lines still receive the same joined text. The difference is that code reading UserInformationForReport.Address afterwards now sees the user's value instead of the joined string. Any caller that quietly relied on the joined value being left behind is probably worth a look.

Tests should set a known Address, Postcode, City and Country, then generate a commissioning report twice. Both runs should give identical address lines, and the shared Address should equal the original value afterwards. The same checks apply to the testing report, with one case short enough for a single line and one long enough to split. For the device check, one test should use an MCCB TM device in infoList while DeviceSelected is another product or null, and assert that IsIntegrityTested and the curve selections are filled for that device.